Closing the import confirmation dialog without picking an option currently starts the import anyway, and imported topics are added to the bound ImportedItems list from the background worker. The import should run only on explicit confirmation, and list updates should happen safely on the UI thread.

Right now the confirmation check only bails out when ModalDialogService.ShowDialog returns an explicit false. A null result, which is what comes back when the user dismisses the dialog with the close button, falls through and the import proceeds. That reading of consent is backwards for a destructive or long-running action. I'll flip the test to require result == true, so both null and false return early, and update the comment to match.

The second problem is in the worker path. In the else branch, topic is added straight to ImportedItems from the background thread instead of going through ReportProgress. If ImportedItems is bound to the UI, as the comment suggests, that is a cross-thread collection change and will probably throw or corrupt the view. Routing the add through ReportProgress would mean reshaping the progress handler. Marshalling just this add onto the UI thread is smaller: Application.Current.Dispatcher.Invoke. I'll use Invoke rather than BeginInvoke so items still appear in order before the throttling pause runs. The throttling itself stays as it is. Tests should check that a null dialog result cancels the import, and that additions occur on the dispatcher thread.